The export routine in FieldMaster keeps a counter of the selected search fields while it builds the field list, but nothing ever reads that counter. It adds noise and probably raises an "assigned but never used" compiler warning. I want this dead bookkeeping gone so the method is easier to read and builds cleanly. The generated field list and the export query must not change.

The method walks ddSearch.Items. For every item whose Value is not "--Select--", it appends the value without its first character plus the display text in brackets to strfields, separated by commas. Alongside that, it sets a local Count to 0 and increments it once per qualifying item. After the loop, the SQL string is built from TableOrderBy, TableName and the fixed column list. Count is never consulted there or anywhere else in the visible method, so it is just leftover state.

The cleanest fix is to delete the declaration and the increment and leave the loop's branching exactly as it is. The choice between "first item" and "comma-prefixed" still depends on whatever condition already governs it, not on Count, so behaviour stays the same. I could instead use Count to pick the separator, but that would change logic for no reason. I should still grep the rest of the class to make sure no other Count is shadowed or expected, although a local can't leak out. A quick check is enough: export with several selected fields and with only "--Select--" present, and confirm that strfields and the SQL text are identical to before.